The field-definition code in this CvEntitiesDataContract source wraps every boolean literal passed to the XmlManagedMsg.Fdef constructor in a redundant (bool) cast, such as (bool)false and (bool)true. This appears in both the per-field lookup switch and getAllFields across several classes. The casts do nothing but add noise, make the lines harder to scan, and trigger redundant-cast warnings in analyzers and IDEs. I want the literals passed plainly, matching the cleanup going on in the sibling contract files. Every field definition must keep exactly the same name, type, id and flag values.

Right now each field in these data contract classes is described by an XmlManagedMsg.Fdef built from a name, a PrimitiveType, an integer id and two boolean flags. Both booleans are always written as cast literals, (bool)false or (bool)true. The pattern shows up in two places per class. One is the lookup that switches on a bucket and then on fieldId and returns the matching Fdef or null. The other is getAllFields, which builds a List of every Fdef for the class. The classes I'm touching include the one with clientName, entityId, appType, entityName and clientId; a tags-only class; the large one with GUID, commCellId, tags, _type_ and friends; one with eventId, routing_entity and GUID; and one with _instance_id and _app_id.

There's no bug behind this. A cast from a bool literal to bool is an identity conversion, so the compiler produces the same constant either way. The cost is readability and warning noise. Several sibling files in the same namespace are getting the same treatment. They drop ((int)(n)) wrappers around ids and tidy enum casts, so the goal is a consistent, plain style across the contract sources.

The approach is purely lexical. Wherever (bool)false or (bool)true is an argument to Fdef, I replace it with the bare literal. I'm deliberately not restructuring anything else the code might invite me to change. I won't merge the switch and getAllFields into one shared table, and I won't turn the nested switches into if chains like some sibling files use. Either would change the shape of generated-style code and widen the review for no gain. The ids here are already plain integers, so nothing else on these lines needs attention.

The edge case I have to watch is keeping the flag values exactly where they are. The tags fields in two classes are the only ones with true in the fourth position. The type and _type_ enum fields are the only ones with true in the fifth. A careless bulk edit could swap or flatten these, so after editing I'll check that each true stays in the same argument slot for the same field, in both the lookup and getAllFields. I'll also confirm that each class's two places still agree on the flag values and that ids and PrimitiveType members are untouched. The order of entries in getAllFields shouldn't move either, in case a caller depends on it.

Beyond this file, the broader cleanup touches other contract files with their own cast styles. Those are handled separately. Any remaining (bool) casts elsewhere in this file outside Fdef calls still need a look before I call it done.

For tests, what matters is behavioural equivalence. A test should check that for each class, getAllFields returns the same sequence of names, types, ids and both flags as before. It should also check that looking up each known fieldId returns an Fdef with matching values. Unknown ids should still return null. Pinning the tags list flag and the type/_type_ enum flag explicitly would catch the one realistic regression, which is a misplaced true.